A comment in the custom-field bootstrapper registration tells readers that the custom field rules are registered in "Initialize.3.cs". That reference no longer matches where the registrations are organised, so anyone following the comment to find the rule registrations is sent to the wrong place. The comment should name the correct location, so navigation through the bootstrapper setup is reliable.

In BizLogicForCustomField, the container registers an IDomainValidator<CustomField> built from a series of CustomField validation rules, and then an IBizLogic<CustomField> chain made of filters such as CurrentGroupIdFilter and EntityCodeFilter<CustomField>. The comment above the BizLogic registration says the chain's rules are registered in Initialize.3.cs. The bootstrapper's partial files probably now use descriptive suffixes, and the rule registrations belong with the BizLogic portion. So the pointer should read Initialize.BizLogic.cs. I still need to confirm that such a file exists and actually holds those rule registrations before I rely on the name.

This only touches a comment, so no runtime behaviour changes: the validator and BizLogic registrations stay exactly as they are. I could drop the file reference altogether to avoid it going stale again, but a concrete pointer helps readers more, so correcting it is the better fix. I should also search the project for any other comments that still mention Initialize.3.cs and update them the same way. No test can meaningfully pin down a comment, so a build check is enough.